Importing a parsed astronomy text can fail partway through with an out-of-range error when the input is too short. This happens especially with the two-section format (sug 2) and can also happen in the last row of a single section. The import should reject such input at the start with the existing "אירעה טעות בהעקתה" error, so the user gets a clear message instead of a crash.

The method finds the first line that starts with a digit. It then checks that at least 446 + 30·meuberet lines follow, and after that loops once, or twice when sug == 2, reading rows from text. That check ignores the second pass entirely, and it seems one line short for the first pass too. So a truncated two-part file, or a single part missing its last line, gets past the check and probably throws an index exception deep inside the loop.

I'll make the minimum 447 + 30·meuberet for the first block. When sug == 2 I'll add 482 + 31·meuberet for the second block. That way the one up-front check covers everything the loop later reads, and I don't have to add bounds checks inside the loop. I'm inferring the second block's size, so I still need to compare those numbers with the loop's index arithmetic. A test should feed exactly the minimum and then one line fewer, for leap and non-leap years and for both sug values.